The depositor form, like several other forms, reaches the shared database connection through its own local alias. Here that is Data.DBConnection and Data.GetScalar; elsewhere it is Data.DataModule.Connection, Form.DB or Tools.Conn. Each alias has to stay tied to the same underlying connection, which makes the data access hard to follow and easy to break. Every form should use one common, project-wide way to get the shared connection and run scalar queries. Loading, saving, updating and the quick-add-person path must behave exactly as they do now.

Today the form opens the connection with ValdaLor.Code.Utils.OpenConnection() and then builds every OleDbCommand against Data.DBConnection. That covers the person list (everyone except Kind 3), loading an existing Depositors row by DepositorID, the insert and update on save, and fetching the newest person after a quick add. The next document number comes from Data.GetScalar over Max(DocNo). Every handler finishes with Data.DBConnection.Close(). The logic is fine. The problem is that the connection is reached through a name local to this area, and other forms do the same job through Data.DataModule.Connection, Form.DB and Tools.Conn.

The fix is to send all of these through TalveBex.Common.SqlHelper. Connection replaces the per-module connection properties, and ExecuteScalar replaces Data.GetScalar. I am writing the fully qualified name at each call site instead of adding a using or a local shortcut property. A local shortcut is exactly the kind of alias that let these names drift apart, and the full name makes each call site obviously part of the same change across many files. I also considered keeping Data.DBConnection as a thin forwarder. That would shrink the edit, but it would leave several names in play, which is the thing I want to remove.

The risky part is that OpenConnection stays as it is. Every handler opens through ValdaLor.Code.Utils.OpenConnection() and then issues commands on SqlHelper.Connection, so those two must refer to the same OleDbConnection instance. If OpenConnection opens some other object, every ExecuteReader here fails against a closed connection. I still need to check OpenConnection and the SqlHelper.Connection getter before relying on this.

ExecuteScalar needs the same care. The old code counts on a particular behaviour: on an empty Depositors table, Max(DocNo) comes back as something that is not an int, the cast throws, the empty catch swallows it, and a stays at 0, so the first document gets number 1. For that to keep working, SqlHelper.ExecuteScalar must return the raw value and not throw or substitute a default of its own. It also must not close the shared connection when it finishes, because the insert on the same connection runs immediately afterwards. If it opens or closes the connection itself, the save path changes. I will check its body before relying on it. The race where two forms read the same maximum is outside this task, and I am not touching it.

The other forms that use Data.DataModule.Connection, Form.DB and Tools.Conn need the same substitution. That includes their closing Close() calls, so no handler opens one object and closes another. Once nothing references the old properties, they can probably go. A project-wide search for each name will confirm whether that is true before anything is deleted.

A test should cover these behaviours:
- The form opens and lists every person except Kind 3.
- Opening in edit mode fills the fields from the stored row.
- "New" mode leaves CreditorID cleared and the date set to today.
- Saving on an empty table produces DocNo 1, and saving again produces max plus one.
- Editing an existing row updates that row rather than inserting a new one.
- The quick-add path selects the person with the highest PersonID.

After each of these, the shared connection should be closed, and opening a second form afterwards should still work.